The favorite medication search returns results whose ids depend on how many times the sequence is enumerated. A second pass hands out 3, 4, 5 instead of 0, 1, 2. Results should carry stable ids starting at 0 in source order, however often callers iterate them.

Today the method builds `results` with a deferred `searchResults.Select(...)` that assigns ids from a local `id` counter captured by the lambda, and it returns that query as-is. Nothing runs until a caller enumerates. Because the counter is never reset, every extra enumeration keeps counting up. A caller that calls Count() and then iterates, or binds the results twice, sees different ids for the same items. The existing comment even documents this.

The smallest fix is to materialize once with ToList before returning, so the projection runs exactly once and ids are fixed at 0..n-1. I keep the return type as IEnumerable, so callers need no change. Resetting the counter inside the lambda would be fragile, and switching to the indexed Select overload would touch more of the projection. I still need to check whether any caller relied on lazy evaluation, for example by mutating `searchResults` after the call. Materializing also means the full projection now runs inside this method even if the caller never enumerates. The comment needs rewriting to match the new behavior. A test should enumerate the returned sequence twice and assert that both passes give ids 0, 1, 2 for three inputs. It should also cover an empty input.